When custom settings files finish downloading for the project that is currently loaded, they are not applied. The app keeps showing the old settings until the project is loaded again. Each element should be reloaded live as soon as it arrives.

In both download-completion paths, if `CustomContentManager.loadedProjectId` matches `projectId`, the code calls `CustomContentManager.ReloadProjectCustomSettingsElement(contentType, OutputPath)` directly and discards what it returns. That method probably yields over its work now, so it returns an enumerator. Calling it and dropping the result runs none of its body, which means the reload silently never happens. I could make the reload synchronous again. But it likely loads sprites or files, so yielding is deliberate. This code is not a MonoBehaviour with its own `StartCoroutine`, so I hand the enumerator to `Coroutiner.RunCoroutine` in both places.

A few edge cases need a look. Several elements can finish close together, which starts parallel reloads. The user can also switch projects while a reload is still running. I should check whether `ReloadProjectCustomSettingsElement` re-checks the loaded project itself. A test should pin down two things. Finishing a download for the loaded project actually updates the live setting. A download for another project triggers no reload.